On the Settings, Scores and About screens, each navigation button stacks its "in" and "out" colour labels. The strip then shows each entry twice instead of once. This is most noticeable after switching languages, for example to Arabic. Only the Game screen should keep both labels.

Separately, a game resumed from saved progress should score the same as one played straight through. The number of tiles that counts towards the score needs to survive a quit and restart.

The screen tests should check that each scene's navigation reads exactly Game, Settings, Scores, About in the current language.

Today the scene builder's Nav creates every navigation toggle with two text children, one in colour and one out of colour. Both stay active in every scene. Elsewhere in the project I am making the first child active only when gameScene is true, so outside the Game scene the visible label is child 1, the "out" one. The screen tests currently read the label through Text("NavGameLabel") and Text("NavAboutLabel"). Those names probably point at the child that will now be inactive, so the tests have to read "NavGameLabelOut" and "NavAboutLabelOut" instead. That applies both in the navigation walk-through and in LanguagesReloadEveryText, where the Game label is compared against each language file.

Renaming the lookups alone would not catch a duplicate coming back. So in LanguagesReloadEveryText I want an assertion on what the Navigation object actually shows. I collect the text of every Text component under it with GetComponentsInChildren<Text>. GetComponentsInChildren skips inactive children by default, so it only sees the visible labels. I compare that, in order, against the Arabic entries for Game, Settings, Scores and About, once on Settings, then on Scores, then on About, before going back to Game. The expected array has exactly four items, so a second copy of any label fails the check. Arabic is a good case because its labels are visibly distinct from the English defaults. I am also moving the language-file parsing into a small local function. The loop and the new Arabic check then share it instead of repeating the File.ReadAllLines pipeline.

The second part concerns restored progress. PlayIntroSound now sets UISettings.tilesToScore from PlayerPrefs "xx" plus 1234567890 when it reloads a saved board. It is unclear why that offset is used, but the seed helper here has to mirror it exactly. It writes tiles.Length minus 1234567890, so that a seeded board restores with tilesToScore equal to its tile count. Without that, any test that seeds a board and then scores would be computed from a default of 1234567890. The same line goes into BoardTests' Seed for the same reason.

The key things to pin down are that exactly four navigation labels show, in the right order and language, on every non-Game scene. The Game scene's guide text should still switch to Arabic with its alignments unchanged. Seeded boards should also score from their real tile count.